The test host's control lookup can't tell apart controls that share a name. When a list shows several rows built from the same prefab, for example several prize tiers each with a "Button", looking one up by name or path always returns the newest visible match. A test has no way to reach the first or second row by name. I want a way to ask for the n-th matching control in the tree's order, and I want a clear error when there are fewer matches than asked for. I also want UI factory methods that take the main view as a dfControl to be openable through the host, the same way ones that take a GameObject already are.

Right now `Find` walks every root from `EngineHost.Roots()` and every `dfControl` under it. It keeps overwriting a single variable with each visible control whose name equals the argument or whose path ends with "/" plus the argument, so the last match wins. Rows of the same name all match, and only the last one is reachable. Separately, the method-building code in `GameHost` treats only `GameObject` parameters as injected from `MainView`. `Takes` skips only those when it counts arguments. A `Create` that takes a `dfControl` parent therefore gets counted as needing a string argument, and the call can't be made.

For lookup, I'll accept a "#n" suffix: a name, then '#', then a 1-based index into the matches in traversal order. I split on the last '#', and only when it isn't at position 0, so a name that starts with '#' is still read whole. I collect all matches into a list instead of keeping just one. With no suffix I return the last match, so existing tests keep their newest-wins behaviour. If there are no matches, or n is larger than the count, I throw the same "no visible control" error with the full original string. A non-numeric suffix will fail in `int.Parse`, and that is acceptable for a test helper. An explicit "#0" behaves like having no suffix. A suffix index seemed better than a new overload or a path-segment syntax because the callers, such as `Click` and `Find<T>`, already pass plain strings through unchanged.

For injection, I resolve a `dfControl` parameter to `MainView.GetComponent<dfControl>()` and exclude it in `Takes` alongside `GameObject`. Tests should pin down several cases: "Name#1" and "Name#2" pick distinct rows in order, plain "Name" still returns the last match, an out-of-range index throws, and a factory that takes a `dfControl` opens with the right number of arguments.